In the two single-step MLE deconvolution routines, the working copy of the input image goes by the opaque name `mtmT`, which says nothing about what it holds. Readers have trouble following the iteration. The local should get a name that describes its role, and the routines' behaviour must not change.

Both SingleStepIterationBlindMLE and SingleStepIterationMLE start by cloning _Image into a local called mtmT. That clone is then passed to _ipl.FFT.FFT, and the result goes into _tmpSpectrum. The name is unclear. In an iterative MLE scheme this clone is the current image estimate being refined, so I'm renaming it `estimate` in both methods. That keeps the two routines parallel and makes the FFT step read naturally. I'm not restructuring anything or reusing an existing buffer in place of the clone: the clone decides what the FFT reads from, and changing that could alter the results, which this work must not do.

The local is only used within each method, so its declaration and its use in the FFT call are the only places to update. The comment about saveTransform holding a reference to _tmpSpectrum stays true as it is. Outputs stay identical, so existing deconvolution tests should pass unchanged. A regression test comparing one iteration's output before and after would pin that down.